In the attendance calculation for employees who work two shifts in a day, the code that builds the two break punch windows uses numbered variables (st22 through st33). Nothing in their names says which holds a raw break boundary, which holds a grace allowance, and which holds the widened window edge used to look up punches. That makes the branch hard to review and easy to break when changing how break punches are matched. The variables should have names that say what they hold. Punch matching and the values saved to attendance must stay exactly as they are.

Inside the twoshiftinaday branch, the code reads Break1Begun, Break1End, Break2Begun and Break2End from the first row of dt4 and puts each after the attendance date as a "yyyy-MM-dd" string. It reads MaxLateGoing and MaxEarlyComming from dt4.Rows[i] twice, once for each break. It parses the four boundary strings into DateTimes. It moves each break's start earlier by the early-coming allowance and each break's end later by the late-going allowance, taking hours from Substring(0, 2) and minutes from Substring(3, 2) of the trimmed time. It then runs two min/max queries against Tran_MachineRawPunch between those edges. At the end it writes the four unadjusted boundary strings into Break1Shiftin, Break1Shiftout, Break2Shiftin and Break2Shiftout.

The problem is only readability. With names like st26 and st30 I have to trace each assignment to see that st30 is the widened start of break one, st27 feeds it, and st22 is what gets saved. A mix-up, such as adding the late allowance to a start, would be hard to spot in review.

I'll use three groups of names. The raw strings become break1Start, break1End, break2Start and break2End, because those are the values the final update stores. The allowances become break1LateGoing, break1EarlyComing, break2LateGoing and break2EarlyComing. The widened DateTimes become break1From, break1To, break2From and break2To, so the query bounds read as a from–to window and are not confused with the raw boundaries. I'm keeping separate allowance variables for each break even though both pairs read the same two columns. Merging them into one pair would change the code's shape, and this change is meant to be a rename only. Whether the two breaks should really share the same allowances, and whether dt4.Rows[i] is the right row to read the allowances from while the boundaries come from dt4.Rows[0], are questions that probably deserve their own look. I won't change either here.

Everything else stays the same. The parsing, the sign of each offset, the substring positions, the "MMM dd yyyy HH:mm:ss" format in both queries, and the string assembly of the Tran_Attendance update all keep their current behavior. The only other spots that must follow the rename are the parse and offset lines, the two queries that build dt19 and dt20, and the update that stores the break shift times. From what I can tell, these variables are local to the branch, so nothing outside it should need to change, but I'll check for any later use before finishing.

There are no new edge cases, because no logic changes. The existing ones remain. Allowances that aren't in HH:mm form after FmtTime would still fail in the substring or parse calls. A window that crosses midnight would still be built on the attendance date.

A test should pin down that the change has no visible effect. For one employee with twoshiftinaday set to "1" and known break times and allowances, the SQL text sent for both punch queries should be identical before and after. So should the resulting Break1in, Break1Out, Break2in and Break2Out values, and the stored break shift times. The fixture should use non-zero hours and minutes in both allowances, so that swapping the early and late values or the start and end edges would change the window and the test would catch it.